When a recorder's configuration is read through the HAL, opened in the device UI and saved back, an event recording on a camera's low (decimated) stream should still record on the same alarm input. Nothing checks this today, so the event name on such a recording could be dropped or replaced on save without anyone noticing. I want a regression test that pins this round trip for a low-stream event recording tied to an alarm input.

The existing tests build a recorder configuration with RecorderConfiguration(), serialize it into _recorder.Configuration, and drive the HAL through ConnectSync, ConfigurationDeviceRetrieve, ConfigurationDeviceGetUi and ConfigurationDeviceSet, then inspect what was written with Configuration(). The low-stream case is probably the fragile one: the UI has to match an EventRecording whose Stream is PrimaryDecimated_0 to a real decimated stream on the camera, and match its RecordOnEvent text to a digital input name. If either match fails, the mapping back to XML could quietly lose the event. Primary-stream recordings are the common path, so I target the decimated one specifically, on the second camera (VideoInputList[1]) so the camera index is exercised too and not just the first entry.

I set up the minimum the mapping needs. I give the device one digital input, at Index "0", named "TRUVISION NVR40-OPTO-1". I give the second camera's primary stream one decimated stream at 640x480 and 15 fps. Then I add one EventRecording on that stream with that event name, a percentage, a time length and pre/post alarm durations. I open the UI inside a using block so it is disposed, save through it, and assert that VideoInputList[1].Recording.EventRecording[0].RecordOnEvent still reads "TRUVISION NVR40-OPTO-1". I keep the assertion to the event name, because that is the behaviour the task is about. If the test fails, the UI-to-configuration mapping needs a look. I need no other code change just to add the test.